Across the codebase, many small methods build their return value in a throwaway local and then immediately return that local. Examples are `getString`, the character predicates like `isDot` and `isWhite`, the keyword checks, and various `get(int ix)` cast accessors. The pattern adds noise, makes trivial methods look more involved than they are, and gets flagged by style analysis. I'd like these methods to return their expression directly. Behaviour, signatures and the documented pre/post contracts must stay exactly the same, so the cleanup is purely cosmetic and safe to review.

In this expression-handling class, a long run of private helpers share one shape. They compute a value, assign it to a local named `result`, and return that local on the next line. `isTrueKeyword` and `isFalseKeyword` compare the string with "true" and "false". `isOtherAllowed`, `isVarEnd`, `isVarBegin`, `isDot`, `isComma` and `isColon` each compare a char against a single literal. `isLetter` and `isWhite` wrap `Char.IsLetter` and `Char.IsWhiteSpace`. `getString` hands back the `str` field. A few larger methods end the same way. One returns the trimmed `StringArray` after the loop over `isOuterPath`. Another returns `r.add(s.Substring(ind,i-ind))`. A third returns the operator held in `res`. There are also methods that set an int flag (`c` or `ind`) through an if/else and then return `(c != 0)` or `(ind != 0)` through a `result` local.

Nothing is broken. The local adds nothing: it has the same type as the return type, it is never read again, and it is not needed for debugging or for the contracts. The `<post>` comments talk about `#NEW(result)`, but that names the return value in the contract notation, not the C# variable. So dropping the local leaves those comments accurate, and I leave them untouched.

The fix is to return the expression in place, one method at a time. A bigger rewrite is tempting. The int-flag methods, where `ind` is set to 1 or 0 and then compared with zero, could become a single boolean expression. The loop that strips outer path elements could be restructured too. I am deliberately not doing either. Each of those edits changes more logic than I want in a mechanical cleanup, and here the reviewer should be able to confirm at a glance that every method keeps its exact semantics. So only the final assign-then-return pair collapses, and the if/else that sets the flag stays exactly as it is.

The edge cases are about order of evaluation and side effects, and there are none to worry about. Each removed local was assigned right before the return, with no statement between them. The returned expression is therefore evaluated at the same point as before. That includes `r.add(...)`, which builds a new immutable array, and `s.Substring(ind,i-ind)`, which can still throw as before if its bounds are bad. Null behaviour is also unchanged: `s.Equals("true")` still requires a non-null `s`, as the `<pre>` comments state. No cast moves, because the expression types already match the return types.

The same clean-up belongs in the sibling files, so the codebase reads consistently. That covers the many `get(int ix)` accessors that cast `arr.get(ix)` to `String`, the `castElem` helpers, `TreeDataWalker.convert` and its factory, and `RowsetMerger`'s id builder. Those edits are the same mechanical kind. The one thing to watch is that a cast like `(String) obj` stays, so the returned type is still correct and a bad element still fails at the same spot.

Since behaviour doesn't change, I don't need a new test just for this. The existing tests that exercise expression parsing (keywords, variable brackets, dots, commas, colons, digits, whitespace, and outer-path trimming) should pass without edits. If I add anything, it should pin down that `isTrueKeyword`/`isFalseKeyword` are case-sensitive and that the path splitting keeps its last segment, because a careless inline could alter those two.